When a user sets a calculated opening's glazing to double ("Dvostruko") in the property grid, the layer thicknesses become 4-6-4. Reopening the project must keep both the double glazing and those layers, not revert to defaults. A regression test should guard this.

Setting strOstakljenje on a PojedinacnaProzirnaPovrsina of a ProracunOtvor fills GlazingDebljine with "4-6-4". When a project is opened again, the surfaces are probably rebuilt through PojedinacnaProzirnaPovrsinaCollection built from the opening. Any gap between what the setter stores and what that rebuild reads would lose the layers silently. That path still needs a look. A test of the in-memory object alone would not catch it, because it only shows that the setter ran.

So I add a test in the existing fixture. It uses Klikni("rbtnDodajProracun") to get a fresh calculated opening and sets the glazing through the string property, as the grid does. It checks "4-6-4" right away. Then it builds a new PojedinacnaProzirnaPovrsinaCollection from the same opening and asserts on its first element: Ostakljenje equals 2 and GlazingDebljine is still "4-6-4". That separate read-back object tests the load path, not the same instance.

No production code changes here. If the read-back fails, the fix belongs in the collection's load code, not in the test.